The API client builds query strings that break in two everyday situations. Folder paths for results and processing-method directory listings go into the URL raw, so a folder whose name has characters such as &, # or + reaches the server cut short or altered. Spectrum time values follow the machine's culture, so on a German system 0.5 goes out as "0,5". Paths and times should reach the server exactly as given, whatever their characters and whatever the machine's locale. Separately, the error logged when a 202 job returns no payload should give the job's own error details.

Right now GetResultsFolderContentsAsync and GetProcessingMethodDirectoryContentsAsync drop aPath straight into "?path=". A '&' starts a new parameter, '#' starts a fragment, and '+' is read as a space, so "R&D #1+2" arrives on the server as something else. The spectrum calls already run aLocation through WebUtility.UrlEncode, but GetSpectrumDataAsync puts aTime in through plain interpolation, and ExtractSpectrumAsync does the same with aMinTime and aMaxTime. Interpolation formats with the current culture, so under de-DE the server gets a comma as the decimal separator.

For the paths I'll use WebUtility.UrlEncode, because the location parameter in the same file already uses it and it escapes &, # and +. Building the whole query some other way would be more churn than the bug calls for. For the times I'll format with CultureInfo.InvariantCulture. aTime is nullable, so aTime?.ToString(CultureInfo.InvariantCulture) gives null for a missing time, and interpolation renders that as an empty string. That keeps the "time=" behaviour the existing comment describes. aMinTime and aMaxTime are formatted directly. aTimeUnit is a plain unit word, so I'm leaving it alone.

While I'm in this file I also want to fix the 202 branch. When job.Payload is null, it logs apiResponse.Error?.Details. The payload being examined there belongs to the job, though, so the reason should come from job.Error?.Details. Otherwise the log probably shows the wrong error text, or none at all.

For the test, I'll give TApiService an HttpClient backed by a handler that records each request URI and answers with "{}". While the current thread's culture is set to de-DE, the test calls both directory listings with "R&D #1+2" and both spectrum calls with fractional times. It then splits each query on '&' and '=', URL-decodes the values, and asserts that both paths come back exactly and the times read "0.5", "0.25" and "0.75". The culture has to be restored in a finally block so other tests aren't affected.